Several local names and parameters in the FlexRay experiment-software config generator are misspelled. In this file, the local list holding the HIL elements being checked is spelled "lauching" instead of "launching". The same kind of slip shows up elsewhere: "commuinication", "Sale" for "Scale", "validty", "bussytem", "Repitition" and "Nominator" for a numerator. These typos make the code harder to read and search, and they look careless in review. I want these identifiers spelled correctly without any change in behaviour, so the generated configuration files stay exactly the same.

In this method, a local list named lauchingHilElements collects the bus-configuration elements that belong to comElement. If comElement is not itself a bus configuration element, it is resolved by id. With more than one channel, both the "A"- and "B"-suffixed ids are tried through CommonHelper.InsertIfNotNull. Otherwise the plain id is used. If the list ends up empty, the method returns false. In the other branch, comElement itself is added. The first entry then decides whether signal entries or PDU entries are checked, and the try block iterates the list to look up HIL ports. The name is simply misspelled. I rename it to launchingHilElements everywhere it appears in this method, and the logic stays untouched.

The same cleanup goes into sibling files in the same pass. Those renames include commuinicationControllers, frameIfcECuFrameRelation (which becomes frameIfcEcuFrameRelation for consistent casing), getValidSaleConstraints, validty, bussytemProcInfo and compuNominator. The parameter getValidSaleConstraints is also named in its XML doc param tag, so the doc has to change with it or the documentation warning would flag it. The ASTElementProvider constructor parameter cycleRepitition needs extra care. Once it becomes cycleRepetition, it shares a name with the field, so the assignment must be written as this.cycleRepetition = cycleRepetition. Without the qualifier, the statement would assign the parameter to itself and leave the field unset.

All of these are locals, private parameters or a constructor parameter. Callers that pass the constructor argument by position are unaffected. Any call that passes cycleRepitition by name would stop compiling, so I still need to search for one. Every identifier I touch has to be renamed at every use in its scope, or the build breaks. A test only needs to show that the output is unchanged. Existing generator tests should pass as they are. For ASTElementProvider, a check that the cycle repetition value passed in actually shows up in the output guards against the self-assignment mistake.